The scripted walkthrough program shows how the UI behaves in paths, input dialogs, rooms and saved games, but it never opens the free-coins window. That window is where players earn coins by visiting the website, tweeting or watching a rewarded video. Nothing in the walkthrough records what a player sees there: the balance, which offers are listed, when the window dims and when the loader spins. The walkthrough should open that window and go through a typical session, so its behaviour can be read and compared the same way as the other screens.

Right now the program's entry point runs a fixed sequence of scenarios, ending with SavedGames. Each scenario builds a fresh scene, drives it with Host.Step and Scene.Click, and prints what it observes. The free-coins window has no such scenario. A Scene.FreeCoinsWnd() builder is being added alongside this work, so I can load the window the same way the other sections load theirs. I'll add a FreeCoins section and call it last.

The scenario needs state that makes each branch reachable. I register a social account "@builder" with SocialNetwork.AddAccount so a tweet check can pass. I fill the store only after the window is shown, because offers are probably listed once the store is ready. There are three items: a website visit, a tweet and a rewarded video. A small print helper steps the host several times so tweens and async callbacks settle, then prints four things: the coins label, the names of the offer views, whether the fade sprite's alpha is above zero, and whether the loader is enabled.

The session goes like this. I visit the site, which should grant coins and drop that offer. I click the tweet offer and read the prompt from the InputWnd. I enter "@nobody" to see the failure message and whether the typed text stays. Then I enter "@builder" to succeed. I click the video offer, read the MessageWnd title and text, dismiss it, and finally press Back. I subscribe to Closed so the output shows the window closed.

I find offers by comparing each label with Language.Get("Store_" + type), the same lookup the new unit tests use, rather than by child index. This way, removing a granted offer doesn't shift what I click.

I still need to check that an "@builder" account created with the flags true, false passes the tweet check. The printed output should pin down these points:
- the balance after each grant
- the shrinking offer list
- the dimming and spinner returning to off after each dialog closes